The scripted host has no way to fire the end event of an animation. In the real game, clips call a method by name when they finish, and until that method runs, scripted walkthroughs stall at that point. I want a console command that fires that end event on every active component of a given type, so scripts can get past those screens.

The command dispatcher splits a line into words and switches on the first word. "press" takes a spec and a method, resolves one target through Find, sends the message, then runs StandIn.Frame and ShowUrls. That works for a single named object. An animation end event is different: the clip calls a method on whatever components are playing it, and several instances of the same behaviour may be active at once. So I add an "end" case, guarded like "press" on exactly three words, that takes a component type name and a method.

I'm not reusing Press and Find, because they resolve one object from a spec. Instead I walk StandIn.SceneObjects(false), which is probably the active objects only, take every MonoBehaviour on each, and keep those whose GetType().Name matches. Matching on the short name keeps the command easy to type, but two types with the same name in different namespaces would both match. If nothing matches, the command prints "no " plus the type and returns true, as Press does. Otherwise it sends the message to each target and ignores the per-target result, then advances one frame and shows the URLs. A test should check that every matching instance receives the call, that the not-found message is printed, and that the frame advances.